The Card_Type enum is a placeholder. Its members are numbered 0 to 13 in an arbitrary order that matches nothing. The code that reads card and payment details out of the packed tender result, with fields joined by "!#%&" and records by "@$^*", therefore picks the wrong fields. Each member should point at the real field position of a tender record so that amounts, tender type, ledger, reference data and change due are read correctly.

Today Card_Type takes implicit ordinal values in declaration order. Card_Paym_Amount is 0, Card_Paym_TenderType is 1, and so on. Its summary is only a placeholder. Any code that indexes into a split tender record with these members gets whatever field happens to sit at that ordinal. The record layout is really set by how Cls_Tender.Set_TenderData writes its grid columns and how ModTender reads them back through the FlexTender_* constants. Card_Type should share those numbers rather than keep a second, drifting copy.

So I'll assign each member its FlexTender_* constant directly, for example Card_Payment to FlexTender_Amount, Card_Paym_Ledger to FlexTender_AcctLedger and Card_Change_Due to FlexTender_Excess_Recd. I'll reorder the members to follow the field order. Hard-coding numbers would work too, but it would break the next time the grid columns move. The FlexTender_* constants must be visible from this module and be compile-time integral constants. I still need to check both. Callers that depend on the old ordinals probably need a look. Something that loops over the enum, or assumes it starts at 0 and runs contiguously, would now behave differently. A test should build a packed record through the tender path, split it, and check that each Card_Type index returns the expected field: payment amount, tender code, reference number, expiry date and change due.